The record stream type behind shape-format save and load is called a "writer" but is also used for reading. Several of its members and nearby helpers have opaque names. That makes this code hard to follow and easy to misuse. The names should say what each thing does, and the bytes written and read must stay exactly the same.

Right now `ShapeFormat.Load` takes a `BiffWriter` and reads visibility and access from it with `ᜠ()`, so the type's name is wrong for half of its uses. `Save` writes through `gvh`, which gives no hint that it writes a 16-bit value. It opens the record with `BiffWriter.RecordTag.Frame`. The `Sheet.ᜈ().ᜄ()` call in the `FillKind.Value1` branch is just as opaque; it returns a boolean that decides `Switch.On`, and I give it a readable name. I rename in place: the type becomes `RecordWriter`, `gvh` becomes `WriteUInt16`, and the frame tag is referenced as `RecordWriter.RecordWriterMode.Frame`. A thin alias or wrapper would keep both names alive and prolong the confusion, so I don't add one.

This is one sweep across files. `ChartElementLayout` and `ChartSeriesFormat` take the stream type and call the same members, and the shape serializer also uses the stream type, so they change together. The compiler should flag any caller I miss, but I still need to check every call site. Behaviour must not move. `Save` still writes only when `IsDirty()` is true, in the order visibility, access, then the formatting, and `Load` must still read the first two values in that same order. A test should round-trip a shape format with non-default visibility and access and check the values survive. It should also compare the saved bytes against output from before the rename.